The image button control decides how it behaves from a bare integer type: 0 is the logo button that ignores the mouse, 1 is the normal button that raises Click on release, and 2 is the toggle button that flips and raises Click on press. Anyone reading the mouse handlers has to remember what each number means, and the default is just "1". Spell these meanings out in the code so the three kinds of button can be read by name. Behaviour must stay exactly the same. This matches the cleanup going on elsewhere in the project, where magic numbers are being replaced.

Right now the button stores its kind in isType, which defaults to 1, and exposes it through Type. All four mouse handlers branch on literals. MouseEnter, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp each return early when Type is 0. Enter and Leave skip their work when Type is 2 and the button is pressed. Down toggles isPressed and raises Click when Type is 2. Up raises Click only when Type is 1 and isPressed is true. The only thing explaining these numbers is a comment ("Type 0 is the logo button"). That is fragile, and it does not match the rest of the codebase, which is moving pairing modes, network states and window modes onto named enum values.

I'll compare against eImgBtnType members: LOGO_BUTTON, NORMAL_BUTTON and TOGGLE_BUTTON. Their values must stay 0, 1 and 2, because Type is still an int, probably set from layout data or by callers. So I cast each member to int instead of retyping the property. Changing Type to the enum type would be cleaner, but it would ripple into every caller and any config parsing, and that needs its own look. Keeping the casts means the public surface stays unchanged. The initializer for isType becomes the cast NORMAL_BUTTON, so the default is still normal.

Values outside 0–2 still behave as before. They are not the logo or toggle type, and they never pass the normal-button check on release, so they raise no Click. I'm not changing that. The comment that mentions "Type 0" may need updating to name the logo type. A test should pin down three things. A logo button ignores all four events. A normal button raises Click on release only when the press began on it and the pointer did not leave in between. A toggle button flips isPressed and raises Click on press, and keeps its down image across enter and leave while pressed.